When a forced satellite-laser UFO is shot down, comes back, and starts its laser event, the beam is not reliably drawn as its own visual. The laser should appear as a single enabled line that starts at the UFO's x position and sweeps straight down. It should not share or disturb any other line visual on the UFO, and it should switch off when the UFO exits. Otherwise the event looks wrong or leaves stray beams behind.

DrawLaserVisual looks up the laser line with GetComponent<LineRenderer>() on the UFO's root object and adds one there if none is found. BeginExit uses the same lookup to switch it off. The existing comment even calls it a "shared" LineRenderer. The UFO also owns other line visuals: the abduction beam, the capture arms and the nuke-flatten lasers. If any LineRenderer is already on the root, the laser takes it over, repositions it and toggles it, and BeginExit disables it. It probably does, for example after the shot-down-and-return path. That can leave two enabled lines, or a line that looks wrong. Whether one is actually there still needs a look.

I could keep the lookup and guard it, but then ownership stays ambiguous. Instead I want a dedicated satelliteLaserLine field, created lazily on a child GameObject. That keeps it off the root entirely, so no root-level lookup can confuse it with anything else. The child is parented with SetParent(transform, false). The renderer uses world space, so the endpoints stay correct. BeginExit must disable that field instead of calling GetComponent, and it must tolerate the field being null when the laser never ran. The test should force kind 3, shoot the UFO down, wait for the Event state and run briefly. It should then assert that exactly one enabled LineRenderer exists in the UFO's children. That line's first point must sit at the UFO's x and its second point 12 units lower in y.